When the same account logs in from another device while this client sits in the lobby (for example on the Options page), the client should be logged out and returned to the start page. Today the lobby instead falls back into the main menu, because leaving pages always routes to the main-menu reload. The forced return must actually reach the start page and tear down the lobby stage.

Right now three paths ignore a forced return. Leaving the Rank page always calls LoadLobbyResource with PhaseList.MainMenuLoad, whatever m_NextPhase holds. In the phase-wait logic, the branch that waits for m_UIChangePageAnimator's layer 0 to reach Idle only runs when m_ChangeUI is set and m_ChangeScene is not, and it always calls ChangePhase with the scene flag false. A forced return wants a UI change and a scene change together, so it matches neither branch as intended. Leaving Options also overwrites m_NextPhase with MainMenuLoad. The result is that the Release target is lost and the lobby drops back into the main menu.

My plan is to let m_NextPhase carry the destination. Rank hands m_NextPhase to LoadLobbyResource. The Idle wait runs whenever m_ChangeUI is set and passes m_ChangeScene through to ChangePhase. ChangePhaseToMainMenuFromOption must keep the Release target when m_isGoToStartPage is set. I prefer this to adding a special start-page branch, because the normal case still sets MainMenuLoad and so behaves as before. Tests should cover two things. First, a second login with the same token, while Options is open, brings up the loading message. Dismissing it should reach UIStartPage, and StageManager's m_LobbyStage should end up null. Second, leaving Options normally still lands on MainMenu.